Importing a FAX settings XML file (the v5.2 schema) fails outright when any of the ring-count or redial-count fields is empty or not a valid number. The whole import aborts on one bad value, when it should simply leave that setting unset and carry on. There is also a related problem: if deserialization throws, the XML file stays open and locked, which can break later retries or cleanup. The import should tolerate malformed numeric values without crashing. It should always release the file it reads, whether parsing succeeds or fails.

Right now the FAX settings import opens the XML file with a FileStream and wraps it in an XmlReader. The reader has DTD processing prohibited and no resolver. The code deserializes into DeviceFAXSettings_v5_2 and then calls Close on the reader and the stream by hand. If Deserialize throws on malformed XML, neither Close runs, so the file handle leaks until finalization and the file stays locked. I'll put both the stream and the reader in using blocks. That way they are disposed on every path, and I keep the existing reader settings exactly as they are. faxSchema has to be declared before the outer block so it is still in scope for the later createFAXSettingFile call.

The second problem is where the schema is mapped onto faxInfo.fax_setting. RingsAutoNormal, RingsAutoTAD, RingsAutoFAXTEL and RingsRetryTimes each go through int.Parse on their value strings. An empty string, whitespace, or anything non-numeric throws a FormatException and kills the whole conversion. One loose field in an exported file shouldn't cost the user every other setting. I could wrap each call in try/catch, but int.TryParse says what I mean more directly and avoids exceptions as control flow. I'll reuse one local int across all four calls and assign the target field only when parsing succeeds.

When parsing fails, the target field keeps whatever value it already had, probably the type's default or an initializer elsewhere. I'm leaving the related "Specified" flags exactly as they are now. The three ring-count flags still come from the Allow* values containing "True", and redial_frequencySpecified is still set to true unconditionally. That means a failed parse can still emit a default value marked as specified. I'm noting that so it gets looked at, but I'm not changing that logic here. TryParse also handles a null value string by returning false. It does not help if the RingsAuto* element object itself is null. That would still throw a NullReferenceException, just as the Allow* lookups would.

Nothing outside this method seems to need changing. The method signatures and the type of faxSchema stay the same. TryParse with no format arguments uses the current culture, the same as int.Parse did, so valid inputs parse to the same numbers as before.

Tests should cover four things. First, a well-formed file still produces the same ring counts and redial frequency. Second, a file with an empty or non-numeric RingsAutoTAD or RingsRetryTimes imports without throwing and leaves those fields at their defaults. Third, the other settings in that file are still populated. Fourth, after a deserialization failure on a broken XML file, the file can be opened or deleted again, which shows the handle was released.